The update window's patch-note box is filled from the download thread, not from the window's own thread. That is not allowed in Windows Forms. It can throw, and it can crash the program if the user closes the window before the download finishes. The "Downloading…" text, the notes, and any error message should all reach the box reliably. A window that is already closed should simply get nothing.

_DownloadPatchNote writes to Me.txtPathNotes.Text directly at three points: the "Downloading patch note..." text, the result of oWs.UpdateNote, and the error message in the Catch. It runs on a download thread, so every one of these writes touches a control from a thread that does not own it. A cross-thread failure in the Try lands in the Catch, which then does the same illegal write. That second failure is probably what escapes the thread and takes the program down. Closing the window mid-download makes it worse, because the control may be gone by then.

I will send all three writes through one helper, _ShowPatchNote. It posts the text to the window's thread with BeginInvoke, and only when IsHandleCreated is true. I choose BeginInvoke over Invoke so the download thread never blocks waiting on a UI thread that may be busy or closing. Turning off cross-thread checks would only hide the problem. A test should confirm three things: the notes appear, an error message appears when the web service fails, and closing the window before the download ends raises nothing.